The print screen (GOPRI) works out its printable frame from the page settings' Bounds. That ties the preview layout to whatever the current printer reports. The frame should come only from the paper size, the orientation and the margins. Then portrait and landscape sheets lay out predictably, including when the preview is drawn off-screen to bitmaps for checking.

Today the routine that reads PPrintSetting takes PAPERSIZEWIDTH and PAPERSIZEHEIGHT from PaperSize. XXTOP and YYTOP come from the left and top margins. XXWIDTH, YYHEIGHT, XXBOTTOM and YYBOTTOM, however, are computed from .Bounds.Width and .Bounds.Height. Bounds is probably resolved through the printer settings, so the frame can differ from one machine to another. It may also fail where no usable printer is set up, which matters now that the sheets are rendered to bitmaps by the test runner.

What Bounds contributes here is a page size that follows the orientation. PaperSize gives the sheet as defined, not rotated. So I take PW and PH from PAPERSIZEWIDTH and PAPERSIZEHEIGHT, swapping them when .Landscape is set, and use them wherever Bounds was used. The margin arithmetic stays as it is. In portrait, XXBOTTOM and YYBOTTOM reduce to the right and bottom margins. In landscape they carry the width-versus-height difference, as they would have if Bounds reported the rotated paper. Tests should render every sheet in both sample layouts and pin down the frame-line and footer positions.